Type resolution during deserialization is slow when many assemblies are loaded. For every loaded assembly, the incoming assembly name is parsed again before comparing. Resolving a serialized type should parse the requested assembly name only once per lookup, with no change in behavior.

Right now the resolver walks every assembly in AppDomain.CurrentDomain.GetAssemblies() and passes the raw assemblyName string into FindTypeInAssembly. That method builds a new AssemblyName(assemblyName) on every call and compares its Name with currentAssembly.GetName().Name. So the same display-name string is parsed once per loaded assembly, and in a large app domain that adds up on every type lookup. The fix is to compute the simple name once, before the loop, and pass it in. FindTypeInAssembly then compares names directly.

FindTypeInAssembly now expects a simple name rather than a full display name. Any other caller that passes a full name would silently stop matching, so I still need to check other call sites in the file. The null check stays meaningful inside FindTypeInAssembly. However, new AssemblyName(null) before the loop would throw where the old code skipped parsing. I should confirm that assemblyName cannot be null on that path, or guard for it. A test should resolve a type given a fully qualified assembly name, with version and culture, and check that the correct type comes back.